The dds2gtf tests only check DXT5 input whose sides are not a power of two, where block rows are laid out linearly at the base pitch. Nothing checks the power-of-two case, where the DXT blocks should be kept as they are, mipmaps packed one after another, and the data padded to 128 bytes. Both layouts need test coverage so a regression in either one is caught.

The only DXT5 test writes a 12x8 texture with two mip levels (3x2 blocks, then 2x1 blocks: 96 plus 32 bytes). It expects a 384-byte GTF and 256 at offset 4. Its name, NonSquareDxt5IsLinearAtTheBasePitchAndPaddedTo128, covers only that path. I expect the converter treats power-of-two DXT textures differently, copying the compressed blocks unchanged with no pitch. That path has no test, so I'll rename the test to Dxt5KeepsItsBlocksAndIsPaddedTo128 and check both layouts in it. No converter code changes here.

For the power-of-two case I use 8x4 with three mip levels. That gives 2x1 blocks, then one block for 4x2 and one for 2x1, so 64 bytes. WriteDds probably fills the payload with bytes 1 to 64. The assertions should pin: a total length of 256; 128 at offset 4 and 64 at offset 20 (probably the data offset and size); 0x88 at byte 24 for DXT5; and 0 at offset 40, which is probably the pitch and should stay zero since this is not linear. After the 128-byte header, the data must be bytes 1 to 64 unchanged, followed by 64 zero bytes of padding. The tiny 2x1 mip still takes a whole 4x4 block. After that I reuse the gtf variable for the existing 12x8 linear case and keep its assertions as they are.